Offsetting a composite 2D path (a chain of lines, arcs and other curves) does not give a usable outline. Each piece has to move by the given distance to its left, and the pieces must still form one connected path. Where neighbouring pieces now overlap, at an inner corner, they should be cut back to where they cross. Where they now leave a gap, at an outer corner, the gap should be closed. Closed paths must stay closed, including the joint between the last piece and the first. Contours and tool paths built from such offsets depend on this.

A path here is just an array of subCurves, and each of those already knows how to produce its own parallel. The path itself does not join those parallels. So I am adding a Parallel override on the path. It offsets every sub curve, skips any whose length is at most Precision.eps or whose parallel comes back null, and keeps each original sub curve's end point as the corner for the joint that follows it. If nothing is left, it returns null. The path counts as closed only when more than one piece survives and IsClosed holds. In that case there is one joint per piece, wrapping from the last piece to the first; otherwise there is one joint fewer than pieces.

At each joint, if the new end and start are already within the tolerance (the larger of precision and Precision.eps), I leave them alone. Tangent joints between lines and arcs fall into this case. Two lines get special handling because lines can simply be extended. If their carriers cross, found with Geometry.IntersectLL, both are moved to the crossing, which gives a sharp corner at inner and outer corners alike. If they are parallel, I insert a connecting Line2D. Where the carriers cross, this matches how the polyline's Parallel forms its corners; for parallel segments the polyline takes the end of the first one instead of inserting a line.

For other curve pairs, extending an arc or a spline is not well defined, so I rely on a.Intersect(b). I only accept hits whose par1 and par2 lie in [0, 1], allowing 1e-9 either way. When there are several, I take the one closest to the original corner, since an arc can meet its neighbour twice. Both pieces are then trimmed at that point. If there is no hit, the corner is an outer one. I close it with an Arc2D centred on the original corner, with radius |Dist|, running from a.EndPoint to b.StartPoint, its direction chosen by the sign of Dist. Bridges are stored per joint and placed after their piece when assembling. A single resulting curve is returned as is; anything more becomes a new Path2D. On a closed path the wrap joint may trim or move moved[0] again, which is fine because it is added to the result only at the end.

Tests should check the following. A rectangle path offset inward and outward gives sharp, correctly sized corners and stays closed. A line followed by a tangent arc needs no bridge. An outer corner between an arc and a line gets a round arc of radius |Dist| about the corner. An open path keeps its free ends. Zero-length pieces are ignored. Other callers of curve Parallel may need a look to confirm they expect a Path2D back.